In the civil status tab, the spouse field goes stale when switching between records. Suppose I open a marriage with a coded spouse and then select an older marriage without one. The previous spouse's name and citizen link stay on screen. A widowhood or divorce without a coded spouse behaves the same way. A divorce whose coded spouse can't be found keeps the old citizen link beside the new name. Each record should show only its own spouse, or none, and offer a citizen link only when it really has one.

When a marriage, widowhood or divorce row is loaded, the spouse is set only inside the branch guarded by a non-zero IDCittadinoConiuge. When the ID is 0 nothing touches Model.Coniuge or Model.ConiugeId. Both fields therefore keep whatever the previously selected record put there. After a coded 2015 marriage to Bianchi Anna, selecting an uncoded record still shows her name and her id. The "Visualizza Scheda Cittadino" link probably keys off ConiugeId, so it stays too. The divorce fallback has a second, smaller gap. When the lookup fails, it sets Coniuge from ConiugeNonCodificato but leaves ConiugeId as it was.

I'll add an else branch for the zero-ID case in each of the three loaders, writing both fields explicitly. A marriage has no stored uncoded spouse, so it gets an empty name and id 0. A widowhood uses the stored ConiugeCognome and ConiugeNome, the same fallback its failed-lookup path already uses. A divorce uses ConiugeNonCodificato. In the divorce failed-lookup path I'll also reset ConiugeId to 0. I could instead clear both fields once before the record-type switch. That would change behaviour in paths I haven't reviewed, though, so I prefer setting the values locally where each record decides its spouse. I'll update the marriage comment to say the spouse is now cleared when the ID is 0.

The tests should render citizen 1 with a coded 2015 marriage first, then select an older row. For an uncoded marriage, #coniuge should be empty. For an uncoded widowhood it should read "Verdi Luca", and for an uncoded divorce "Gialli Marco". For a divorce whose coded spouse lookup returns null, it should read the uncoded name. In every case no citizen link should remain.